The in-game HUD has a jump button with a jump-count label, but tapping it does nothing. A player holding jump charges has no way to spend them. The button should work like this: while the player has at least one charge, a tap makes the ship jump, uses up one charge and updates the count on the HUD. With no charges left, a tap should do nothing. The built scene should come with this wiring in place.

The scene builder makes the HUD's "ButtonJump" as a plain Img with a "TextJumpCount" label under it. It has no Button component, so nothing can receive a click. The builder then returns the InGameStateController straight from Mvc without keeping a reference to it. To fix this I need a real Button on the jump image and a listener that points at the controller. I will keep the controller in a local, add the listener, and then return it. The controller side gets a UseJumpCharge method. It checks GameManager.jumpPowerUpCount > 0, decrements the count, calls Jump on the ship controller and refreshes the count label through the view.

The spending rule belongs in the controller, not in a lambda in the builder. That way it matches how an inspector's persistent onClick listener would target a controller method, and the rule about charges stays in one place. The empty case matters. A tap with zero charges must not jump and must not drive the count negative. A test should pin down two things: a tap with one charge jumps once and the label goes to x0; a tap with none leaves the ship on its course and the count unchanged. I also need to check that the test harness can actually send a click to this button. While in this file, I will fix the ghost comment, since runs now replay the ghosts.